The UI test helpers can hang or hide failures. When a scripted answer to a dialog throws, the exception is lost inside the message loop. The dialog stays open and the test either blocks forever or fails later with a misleading message. Likewise, if a form opened during a run is never closed, the run waits with no limit. When the condition passed to the wait helper throws, that error should stop the wait and fail the test. Tests should end promptly and report the real cause instead of stalling the suite.

Today `Run` installs a WinForms timer that ticks every 150 ms. It looks for a visible form it has not seen before that is not the hidden waiting form, records its title, and posts the next queued answer to that form with `BeginInvoke`. When no answers are left, the default answer just closes the form. If an answer throws, the exception surfaces from the posted delegate inside the message loop of whatever modal dialog is running. It does not reach the test as the cause. The form it was meant to dismiss stays open, so the job under test blocks on `ShowDialog` and nothing ends. `WaitFor` has the same weakness: it spins a hidden modal loop form and calls `condition()` on each 20 ms tick. A throwing condition escapes from the tick handler instead of closing the loop cleanly.

My approach is to capture, not propagate. In `Run` I wrap each posted answer in try/catch. On failure I record the first exception and close the form, so the code under test can carry on and return. After the action finishes and the timer is disposed, I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. Wrapping would bury the assertion that actually failed, so I avoid it. I keep only the first error (`error ?? e`) because later failures are usually fallout from it.

For forms that never close, I add a 30-second stopwatch. Once past it, each tick sets a `TimeoutException` (unless an earlier error exists) and closes every visible, non-waiting form that was not open before the run. I snapshot those pre-existing forms in a separate set, because `known` grows as forms are answered. Closing on every tick after the deadline keeps sweeping up nested dialogs that open in response to earlier closes. I thought about failing straight from the timer, but throwing there would again land inside a foreign message loop. Closing and deferring the throw is the only way the action returns.

`WaitFor` gets the same treatment. The tick body catches, stores the exception and closes the loop form. After the `using` blocks I rethrow before the final `Assert.True(condition(), "timed out")`. Without that ordering the final assert would call the throwing condition again, or report a timeout instead of the real cause.

Related tests that read process output right after a call should use `WaitFor` with the same checks, since the output may arrive a little late. That covers the backup-name and delete-all-rows checks against `_sqlServer.Output`. For coverage I want tests pinning down three behaviours. An answer that throws makes `Run` rethrow that same exception, and its form gets closed. A form left open makes `Run` finish with a `TimeoutException` after the limit. A throwing condition makes `WaitFor` rethrow promptly rather than after its full timeout.